In a cheats build the debug menu offers nothing for the match that is running. You can open it and use app-wide cheats such as the quest ones, but once the game screen is up, the match's own cheats are not listed. Testers need those in-game cheats during a match, for example to force a card into play or to show the opponent's hand. This applies only to cheats builds. Normal builds must behave exactly as they do now.

The game context's mapBindings currently binds match state, signals, commands and the GameView mediator, and nothing about the debug menu. The app-wide cheats context already has its own entry-set builders, and the new GameDebugScopeCommand, an AddDebugMenuScopeCommand subclass, adds a set's entries when RequestDebugEntriesSignal fires. So the game context itself has to register a builder and map that signal to the command while the match runs. I'll do it in a separate BindDebugEntries method that returns early unless DefineReader.IsCheatsEnabled() is true, so normal builds get none of these bindings. I'm not wrapping this in a compile-time define: the test swaps DefineReader's static Instance at runtime, and a runtime check lets a test flip it.

The match's entries depend on several things: ShowCardsInOpponentHandSignal, ValidatorFactory (for force-to-play validation), ScriptedPlayInitializer and HorribleFailureService. These are bound as singletons only when cheats are on. Card creation and deck changes probably need CardEntityFactory and DeckModifier. Those are ordinary match state, so I'll put them in BindMatchState, where they are bound regardless of the flag. The GameDebugEntrySetBuilder itself still needs a look, to confirm it injects nothing else that is unbound. A test should set up a cheats build, swipe the menu open, and run a quest cheat. Then it should start a match and run an in-game cheat from the menu, which pins down that the match's entries appear in the menu during the match.